The head-top mount point (case 30) lands in the wrong place once a role's model is loaded. Its height comes from a world-space Y rather than a height above the role, so it drifts whenever the role is not at Y = 0, for example in the air. Effects and labels attached there should sit exactly at the top of the body.

RealHeight returns bounds.max.y of the body renderer once _modelCtrl is Done. Its own comment says this is a world-space Y, not a height above Pos, yet its name calls it a height. Callers probably treat it as an offset from the role. For a role standing at Y = 0 the two agree, which is how the bug hides. At Pos.y = 2 with a 1.8 body, the value would be counted twice. The fix is to subtract Pos.y so the loaded case means the same thing as the collider-height fallback. I'll update the summary to match.

getMount(30) currently asks getMount("height"), a lookup by name. I'd rather return the role's own _height marker directly, which is probably the transform positioned from RealHeight, so there is no name search that might find something else. I still need to check where _height is created and updated. The test should lift the role off the ground to Pos.y = 2. It should then check that mount 30 is a transform named "height" at world Y 3.8. The test body also needs a localPosition so its bounds start at the role's feet.